Several identifiers are misspelled or meaningless: genGrayVotage and its "votage" locals, CalcVoltageMappng, and the resize handlers panel2_Resize and panel3_Resize. They make the code hard to search and read. Give them correct, descriptive names without changing any behaviour.

The refresh path first rebuilds the gamma switch table when GRAY_REGEN is set, then calls genGrayVotage(true) and plotGammaChart(). The side-panel resize handlers set panel_AnalysisLS and panel_AnalysisRS widths from chart_Analysis.Width, yet they are named panel2_Resize and panel3_Resize, probably default designer names left over after the panels were renamed. The typo "Votage" also appears in the doc comment and the locals votageStart and votageEnd, and the mapping helper is spelled CalcVoltageMappng.

I rename everything directly instead of adding wrappers, because these are private members, so there are no outside callers to keep. The designer file wires the handlers with EventHandler subscriptions and must be updated to match, or it will not compile. Every CalcVoltageMappng call and its definition need the same treatment, and I still need to search the project for any other reference. No test is needed beyond a clean build, since the resize formulas and the interpolation logic keep their current behaviour.